Across the BANCO data-access classes, the "next code" lookups store the incremented value in a one-use local (`codigo`, `x`, `id`, `ret`, `retorno`) only to return it on the next line. We want these methods to read more directly, with identical behaviour and return values.

In this file, two methods read the current code from the reader (`com_cod` in one, `com_codf` in the other). Each converts the value with Convert.ToInt32, adds one, assigns it to a local `codigo` and returns that local at once. When Read finds no row, they return 0. The local adds nothing, so I'll return the expression directly. The other BANCO files with the same pattern (`r_id`, `c_id`, `de_id`, `d_lcto`, and the long `total` count) should get the same cleanup so they stay consistent.

I'm keeping the expressions exactly as they are and not folding in other changes. Convert.ToInt32 still accepts other numeric column types and still throws on overflow. The existing comment says that leads to 0, and that stays true. The DBNull guards elsewhere are untouched. The ternary returning `long` still compiles, because the literal 0 converts implicitly. No tests need to change. Existing tests of next-code values (empty table, null id, max+1) should still pass.